A picture's tone change does not fade. It jumps straight to the target on the first frame whenever the picture isn't also moving. A rotating picture also sits at one fixed angle instead of spinning. Both should animate smoothly over frames, as scripted events expect.

In Game_Picture.update, the idle branch snaps every property to its target each frame, including tone = tone_target. The tone has its own countdown (tone_duration) and averaging, which should keep running without a move. The snap wipes that progress out, so a tone change started on a still picture finishes in one frame. I'll keep the snap only when tone_duration <= 0, and update the constructor and summary comments to match. The angle still resets to 0 when idle, since rotation is meant to hold only during a move.

The rotation line computes (int)(360f / (20 / rotate_speed)). That is the same value every frame, so the picture never turns. Accumulating instead, as (angle + 360f * rotate_speed / 20) % 360, gives real spinning and keeps the angle bounded. It also avoids the integer division 20 / rotate_speed, which probably truncates. A test should check that one frame into a tone change the tone is not yet at the target. It should also check that the angle differs between two frames during a move with rotate(3).